The recorder and device lookup helpers in the Capture namespace are cluttered with throwaway locals. These include `IntPtr recorder`, `videoRecorder` and `audioRecorder`, declared at the top of a method and assigned later, plus a `var ptr` that is read only once. The result reads like mechanically translated code and hides what each method does. I want these methods to read as ordinary idiomatic C#, with each dictionary value used where it is needed. Behaviour must stay exactly the same: the same native calls, in the same order, with the same arguments, and the same removal and clearing of entries.

Right now `_Wait`, `_StopRecord` and `_PauseRecord` each declare an `IntPtr` local at the top of the method. Inside the branch they copy the dictionary entry into it and then cast its `ToPointer()` result to `RecordManager*` for the `Module1` call. The audio branch of `_StopRecord` goes further: it declares `RecordManager* manager` on one line and assigns it on the next. It then calls `StopRecord`, removes the key from `_recorders` and calls `ReleaseRecord` on that pointer. The camera and microphone lookups copy `_cameras[deviceID]` or `_microphones[deviceID]` into `ptr` only to call `ToInt64()` on it. Apart from `manager`, none of these locals is read twice, so they only add noise.

I'll cast the indexer or `entry.Value` result straight into each call. In the audio branch I still need a named pointer. The entry is removed from `_recorders` before `ReleaseRecord` runs, so I can't index the dictionary again after that. Here I'll declare and initialize `manager` in one statement and leave the order stop, remove, release unchanged. I considered switching the `ContainsKey` plus indexer pairs to `TryGetValue`. That would change the lookup pattern and could touch branch behaviour, so I'm keeping this to dead-local removal. The `GC.KeepAlive(this)` calls and the `long tmp = 0` fallback that yields a null pointer for unknown IDs stay as they are.

The same cleanup applies in `CameraSetupInfo`. Both constructors and `Reset` build a `Rect` into `re` and then assign it to `maxRec`. I'll assign `new System.Windows.Rect(0, 0, 3840, 2160)` directly so all three places keep the same default. Tests should pin down that stopping the audio recorder still releases it and drops its key, and that stopping the video recorder leaves its entry in place. They should check that `_Wait` releases every recorder and empties the dictionary, and that lookups for missing devices still return null. They should also confirm that after construction or `Reset`, `maxRec` is 0,0 by 3840 by 2160.